The canvas view code calls several helpers through opaque names such as axn and axm. Some of them are overloads that do entirely different things: snapping a typed value, resizing a dimension chain along openings or along lines, and resolving a snap target for a world point. Anyone reading the dimension-editing or anchor-resolution paths has to chase each call to learn what it does, and the comments in those paths explain behaviour in terms of "axn's result" or "the opening overload of axm". I want these call sites to read by intent, with no change to what the dimension editor or snapping does.

When a dimension is committed, this part of the view first takes an undo snapshot. It then stores axn(dimension.Value) as the target. Elsewhere axn(double) is just Math.Round(value, 1), the same thing GetSnappedInput already does. Further on, axm is called in two forms. One takes the opening models and their lines and runs when either end is an opening. The other takes the line list. ResolveDimensionAnchor calls a third axm with a world point, the pixel scale and the project, and gets back a SnapResult. So one name covers three unrelated jobs, and the comments can only describe them by overload.

The other view files are already dropping the opaque names. The duplicate axn(double) goes away in favour of GetSnappedInput, and axn(ProjectDocument) becomes ResolveProjectLinks. The render-pass and split-line aliases are replaced by their descriptive targets. Once the axn(double) shim is removed, the call here has to move to GetSnappedInput or it won't compile. I could keep thin axm wrappers for the chain and snap calls, but that leaves the confusion in place. Instead I call the descriptive names directly: ResizeChainBasedOnEditedDim for the opening case, ResizeDimensionChain for the line-list case, and TryResolveSnapTarget for the snap lookup. I still need to confirm those names exist in the partial class with matching signatures. I also reword the two comments so they name the methods rather than overloads.

Behaviour must stay exactly as it is. The rounding is still to one decimal, and the snapshot still comes before any mutation. The branch condition, openingModel != null || openingModel2 != null, stays as it is. The snap-type filter on Line or Midpoint and the plane match are untouched. I need to make sure each renamed call resolves to the same body its axm overload used to forward to. In particular, the chain overload that takes openings must not bind to the line-list one.

A test should commit a dimension with a value like 1234.56 and check that it is stored rounded to one decimal. It should cover both an opening-ended and a line-ended dimension and confirm the geometry moves by the same delta as before. It should also check that ResolveDimensionAnchor still falls back to a wall-line snap when no element anchor is found.